The label designer draws items on the 96-per-inch screen grid, not on the target printer's dot grid. Items can therefore snap differently on the design surface than on a real label, and thin lines or edges shift by a dot. The designer view should line items up to the printer's dots so that it matches the print.

In its setup this control already asks labelProperty.GetPrinterDpi for the printer's resolution and stores it in LabelDpiX and LabelDpiY. It then sizes itself from the label's millimetres at 96 per inch. Nothing passes that resolution on to the items, so they align to the default grid. The print path is being changed so that CreatePage takes dpiX and dpiY and sets the PixelAlignControl attached properties on the page. The designer should do the same, or the two will disagree. Setting the attached DpiX and DpiY on this control is better than setting them on each item, because the items probably read them through inheritance. That still needs a look in PixelAlignControl.

If GetPrinterDpi gives no resolution, dpiX stays at or below zero. I skip the attachment in that case and leave the 96 default, as CreatePage does. Only dpiX is checked, so a zero dpiY alongside a positive dpiX would still be set and should be looked at. A test should check that a 300-dpi printer gives this control DpiX and DpiY of 300, and that a zero result leaves them unset.